The self-test step that plants bad ids in the wanderer and Sigrid keys no longer builds. It calls local helpers for ground height, for checking that a record still exists, and for rewriting the Keeper's and Sigrid's keys, under names that the rest of the SelfTest partial class does not seem to provide. The step should build again and run its checks unchanged: the mark stays on the right record, the audit and sweep leave it alone, and the boulder is untouched. It must use the shared helpers, and the key-rewriting ones must accept the ZDOID values that the step actually passes.

Right now the step places a boulder, the Keeper and Sigrid around the player, each at `GroundY` of a point offset by `fw` and, for the Keeper and Sigrid, by `side`. It then loops over `bads`, a list of labelled ZDOIDs that includes `new ZDOID(424242L, 7u)` as "an id of nobody". For each bad id it rewrites the Keeper's key with `SetKeeperKey` and Sigrid's with `SetSigridKey`. It calls `Follow`, `Audit`, `SweepNow` and `Step`, and uses `StillThere` to check that each record survives. None of those four names looks like something the partial class still defines. The shared helpers are `Stamp`, `StampVisit`, a liveness check that confirms `ZDOMan.instance.GetZDO(z.m_uid) == z && z.IsValid()`, and probably a ground-height helper on `Floor`. I still need to confirm that `Floor.GroundY` exists with a Vector3 parameter.

There is a second mismatch. `Stamp` and `StampVisit` currently take an `int`, but the step passes a `ZDOID`. Even after the calls are renamed, the types would not line up. `Stamp` rewrites the wanderer record through `WandererDirector.Write(w.Pos, w.Serial, w.State, bad)`, leaving position, serial and state unchanged, with the bad id in the last field. `StampVisit` does the same for the visit and passes "0" as the final argument. The key being corrupted is a ZDOID, so the parameter should be `ZDOID`. I'll change both signatures rather than convert in the caller, because no meaningful int form of a ZDOID exists here.

I could add thin wrappers named `GroundY`, `StillThere`, `SetKeeperKey` and `SetSigridKey` that forward to the shared helpers. I prefer calling `Floor.GroundY`, `Live`, `Stamp` and `StampVisit` directly. Wrappers would leave two names for the same thing in one partial class, and other steps already use the shared set, so I'll rename at the call sites.

The renaming must not change the order of operations. The key is stamped again before each of `Follow`, `Audit` and `RecordOf(Read())` for the Keeper, and before `Follow`, `SweepNow` and `Step` for Sigrid. `Follow` may rewrite the key with this session's id, which would hide the bad-key case, so every re-stamp stays in place. `Live` is also stricter than a plain null check. A record that `ZDOMan` has dropped, or replaced with another instance under the same uid, counts as gone. That is what "the audit keeps him" and "the sweep keeps her stall" should mean. The guards `keeper != null && Live(keeper)` and `sigrid != null && Live(sigrid)` still skip cases when setup failed or a record was lost earlier in the loop. `ArriveHere` can leave `sigrid` null, and that is only logged.

I'll build the whole SelfTest class afterwards. Other steps in the partial class are changing at the same time: `Gear` is being renamed to `WornPrefab`, the u24 tuple now reads `dmg` and `proj`, `Rarity.Magic` becomes `ItemRarity.Magic`, and `WriteLootAffix` becomes `Pin` with a `Bn`. Those are separate fixes, but one leftover name anywhere breaks the build for all steps. I also need to check whether any other step still calls `Stamp` or `StampVisit` with an int.

When the step runs, it should show the following for each bad id: the active wanderer stays on the Keeper's record within 1 m of his position, `RecordOf(Read())` returns his record, and `Audit` does not remove him as a second wanderer. For Sigrid, the visit stays on her within 1 m, her stall survives the sweep, and `Read()` is non-null after `Step`. The boulder must still be live in every case. I should also run it more than once, since the Keeper's seed is random within a range.